Equipping a rune from the rune screen does nothing useful. No empty slot is ever found for the picked rune, so nothing goes to the server, and a page's slot list for a type only reaches as far as the highest slot set. A page type should hold all its slots, so a picked rune lands in the first empty one and the next rune goes after it.

When a slot is looked up with bCreate, the slot list in CRuneInventory currently grows only until it covers tEquipInfo.i16InvenIndex. Setting slot 2 therefore leaves a list of three, and GetRuneEquipInfo returns that short array. The screen needs to see every slot of a type, empty ones included, so it can search for the first empty slot and send GS_RUNE_ONE_EQUIP_REQ with that index. I'll make the padding loop run until both the requested index and COMMON.nRUNE_EQUIP_MAX are covered. Before any slot is set, the type still returns null. An index past the maximum still grows the list to reach it, the same as today. I'll note this on GetRuneEquipInfo.

Other things go with this. UIRuneManager pre-fills _listRuneItem with nRUNE_EQUIP_MAX slots for each type and searches for a slot whose i32RuneUnique is at most 0. UIRune_InvenItem records the picked rune. nRUNE_EQUIP_MAX follows the packet's slot count. The existing slot test should now expect nRUNE_EQUIP_MAX entries and not 3. A new test should check that the first request goes to slot 0 and, after the ack, that the next one goes to slot 1.